The cached dropdown lists in the inputs controls (days, months, years, hours, minutes, sex, payment cycle, permissions, login URLs and the rest) are built lazily on first read. Under concurrent requests, a page that reads one of these lists while another request is still filling it can get a list that is missing entries, so a dropdown renders short or a lookup by value fails. Any caller should only ever get a fully populated list, even when several requests hit a list for the first time together. Contents, order, texts and values must not change.

Every getter here follows the same pattern. It checks whether the backing field is null, assigns a new empty ListItemCollection to the field, and then adds the items one by one through that field. Some getters add a fixed set of ListItem entries, and some fill from a loop: 1 to 31 for days, the current year down to 1920, 0 to 59 for minutes, 0 to 23 for hours, and even numbers from 2 to 52. Only after that does the getter return the field. The fields are probably shared across requests, since the comments talk about the year list being cached until the process restarts, so the lists outlive a single request.

The flaw is in when the field stops being null. The moment the empty collection is assigned, any other thread that calls the getter skips the null check and gets back the half-built collection. It might have zero entries, or for YearList only part of its 105-odd years. The reader binds or searches that partial list, and nothing ever corrects it for that request. The first read after startup is exactly when several requests tend to arrive together, so this is not as rare as it sounds.

I want to build each collection in a local variable, fill it completely, and only then assign it to the field. A thread that sees a non-null field then sees a finished list. Two threads can still both see null and both build a list. One assignment wins and the other list is discarded, and since the contents are deterministic that costs only a little duplicate work. YearList is the one exception: it reads DateTime.Today, so two racing builds across a new year could differ by one entry. Either result is a complete, valid list. I considered a lock around each initializer, Lazy<T>, or static readonly fields built up front. A lock adds ceremony to nearly twenty getters for no real gain. Eager static initialization would change when YearList captures the year. Build-then-publish keeps the lazy behavior and each getter's shape, and the edit is mechanical. I am relying on the runtime not reordering the publishing store ahead of the adds. If that is in doubt on the target platform, marking the fields volatile would be the next step.

Nothing about what the lists contain should move. Every text and value string stays the same, the order stays the same, and the null check and return statement stay where they are. The comments describing each list's quirks stay attached to the code that builds it. No callers need to change, because every property keeps its signature and return type.

One thing I am not addressing here still needs a look. If any caller modifies a returned collection, for example by inserting a placeholder item, that would alter the shared instance for everyone. That is separate from the publication problem and needs checking across the callers.

A test should hammer each getter from many threads at once on a fresh instance and assert that every result has the full count. Those counts are 2 for sex, 31 for days, 12 for each month list, 60 for minutes, 24 for hours, 3 for short hours, 3 for payment cycle, 31 for the text days, 2 for charge rate, 5 for response type, 4 for quarter minutes, 5 for quarter minutes with the hour, 26 for even numbers, 2 for min/hour, 7 for radius, 3 for permission and 2 for login URLs. For the year list the count is the current year minus 1920 plus one. The test should also spot-check a few text and value pairs, such as "01" with "1" and "Last" with "31", to confirm the contents did not shift.